Under Xvfb there is no window manager, so Mono never raises Activated on the readings form. The program applies its start-up views in that event, so under test the form never gets them. Only the view-format tests work around this today. Every test that starts the form should see it with its default views applied, as a real user would.

Today the Start helper in the view-format tests calls StartReadings, then invokes Form's protected OnActivated through reflection and calls Application.DoEvents. This mimics the window manager giving the shown window focus, which is when the default views are applied. Only these tests do it, so any other test that starts a formReadings under Xvfb sees the form without its start-up views. That is easy to trip over and hard to diagnose. The fix belongs where the form is shown, in TestInstall, right after form.Show() and before the DoEvents that is already there. Keeping a copy in each fixture would duplicate the reflection call and risk raising Activated twice.

With activation handled centrally, Start only has to pick 15 December 2026 in the date dialog and run ChangeDate. I drop its long comment and move the explanation beside the reflection call. I should probably check whether other fixtures raise Activated themselves, since a second call could apply the views twice. The existing view-format tests should still pass unchanged and confirm that the default views are present on start.